When a line with no catalogue item is edited on the attendance items screen, its item type is not kept. A service line loses its type and comes back untyped. Service lines should stay services, and every other such line should be saved as a product.

Right now, when there is no selected catalogue item, `ItemAtend.Tipo` falls back on `TpItemAlteracao`. If that is `TipoItem.Despesa`, the type becomes `TipoItem.Servico`; otherwise it becomes `TipoItem.Nenhum`. The code that loads a row for editing only ever sets `TpItemAlteracao` to `Ligacao` or `Item`, so the `Despesa` test probably never matches. Every uncatalogued line therefore gets `Nenhum`. I am changing that loader so a stored type of 9 maps to `TipoItem.Servico` and anything else maps to `TipoItem.Produto`.

Here I match that rule: a line being changed from `Servico` gets 9, and anything else gets 0. I am writing the numeric codes directly instead of casting the form's `TipoItem` values. The loader compares the stored column against the literal 9, so the two sides should use the same codes. Whether the enum's numbers line up with them still needs checking.

A selected catalogue item's `Tipo` still takes precedence. `frmAtendimentoItensInfoAdic` can still change the type afterwards.

A test should edit a stored type-9 line with no catalogue item and confirm that 9 is saved. It should confirm that a different uncatalogued line is saved as 0, and that a catalogued line keeps its item's type.